When leaving the shop or photo mode in character customization, hats and collars can end up missing or stuck on the wrong character, because the character model is redrawn after its accessories. The character should be shown first, then its hat, collar and glasses, so the accessories stay on the correct model.

In the non-photo-mode branch, and again in the routine that turns photo mode off, the code calls showHat, showCollar (and in the first place showGlasses) and only then showCharacter(currentCharacter). If showCharacter swaps or rebuilds the active character model, which is likely, the accessories were just attached to the old model. They are then lost or left on a hidden object. The fix is to call showCharacter first in both places and keep the accessory calls in their current order.

I am keeping each accessory call where it is and not changing the show functions themselves, so this stays a pure ordering fix. The second routine still skips glasses, as its comment notes. Other callers should probably get the same check to confirm they already draw the character first. A test should switch characters, leave photo mode, and assert that the hat and collar are attached to the newly shown character.